The product name "DallefenConnect" and related wording, such as the data directory name, the installer file name, the product name in logs and "your Dallefen sites" in GUI text, are typed out by hand across the agent and the GUI. Rebranding or reusing the tunnel means hunting down every copy. Each of these names should be defined once and shared.

Today DataDir hardcodes DirName as "DallefenConnect". TunnelWorker logs the same literal, and the updater repeats "DallefenConnect-Setup.msi" in both UpdaterOptions and Updater. The Presenter spells out "your Dallefen sites" in three messages. Any rename could miss a copy, and the data directory could end up out of step with what the installer or service expects. I'll use brand constants in GatedTunnel.Core, which both the agent and the GUI already reference. DirName stays a const, so the value I point it at must itself be a compile-time constant. Otherwise the public const would break. "VellaLio" in the Presenter warning is still a literal. That probably needs a look later, but it is outside this task.

While I'm in DataDir I'll also swap the inline UnixFileMode combinations for shared named values in Core (owner-only 700 for directories, 600 for files) so the modes read the same everywhere. The values must stay exactly as they are, with no group or other bits. A test should check that the brand values match the old literals, since the directory name has to keep resolving to existing state, and that the Posix values equal the former flag sets.